When the admin setup page sends a visitor away (a signed-in user who is not set up, or someone not signed in), the redirect response still carries the setup controls' markup in its body. Redirects should carry no setup content. Non-staff users should also be confirmed to land on /home from the medical trauma page.

In Admin_Setup's load, a user whose isSetup is false gets Response.Redirect("/admin", false). Because endResponse is false, the code keeps running. The separate if on the "view" query string then still picks a panel on setup1, and the page renders in full. The 302 that goes out therefore holds the setup markup, even though the browser never shows it. I make the view handling an else-if so it only runs for a set-up user. I also set the page's Visible to whether Response.RedirectLocation is null. That covers this redirect and probably any earlier redirect, such as the anonymous case. I avoid Redirect with endResponse true because the ThreadAbortException it throws would land in the surrounding catch.

Following redirects hides the body, so the tests need the raw response. The test Browser gets a way to GET without following redirects, reusing its cookies. The tests should pin two cases: no "setup1_" in the body for the signed-in non-setup user with view=vat, and none for an anonymous request. I also add an assertion that a non-staff user asking for Medical_Trauma.aspx ends on /home.